The message accessors in ErrorMessages are called Text01, Text02 and Text03, so call sites throwing exceptions give no hint of which message they raise. The accessors should carry descriptive names, and the summary comment should refer to StringTable.Get by name rather than "tk".

ErrorMessages exposes static methods that each return StringTable.Get with one fixed integer key. The names Text01, Text02 and Text03 say nothing about the message, so a reader of StorageHelper or the connection service has to trace the key to learn what is thrown. The call sites make the meaning plain enough. Text01 is thrown when a path is rooted or climbs above its start. Text02 is thrown when the session is not open. Text03 is a format string taking a client id for a completion with no pending entry. I rename them PathNotRelative, ClientServiceNotRunning and ClientIsNotBeingInitiatedErrorMessageFormat. The last one keeps a "Format" suffix so callers know it goes through string.Format.

Each key stays paired with the same method. Only the names change, so the text returned per message stays the same. Every caller has to be updated, including the four StorageHelper throws and both service throws. The other accessors probably need the same review. I also replace "tk" in the doc comment with StringTable.Get. A test should check that each renamed accessor still returns the text for its original key.